The state service adapter no longer compiles against the updated service-client models. `ApplicationService` is now a namespace, the model `File` type clashes with another `File`, and the "no readable state" placeholder is now called `Unknown`. The hardware polling must still treat an unreadable state as not idle.

Right now the polling loop calls `GetHardwareState()`. When that returns null, it falls back to `HardwareStatus.None`, so an unreadable state never looks idle and polling goes on. With the regenerated models the placeholder member I need is `HardwareStatus.Unknown`, so I switch the default to that and update the comment to match. I need to confirm that `Unknown` is not the status the loop treats as idle. Otherwise a null state would end polling early. A test should have `GetHardwareState` return null and check that the loop keeps polling.

The models now live in the `ApplicationService` namespace rather than a static class. Bare `File` in this file is therefore probably ambiguous, likely against `System.IO.File`. I add a single `using File = ...ApplicationService.File` alias instead of fully qualifying every use, which keeps the rest of the file as it is. The file service adapter needs the same alias. Other adapters and models need similar aliases or qualified names for `ApplicationService`, `CGSInstrumentConfiguration` and the payload types.